The match-up menu shown before a match maker makes a match currently puts nothing on screen. Before the pick, it should announce the match-up with a "Match Up" header and the current match maker's name popping in at the middle of the screen. It should hold briefly so players know whose match is coming.

The match-up menu has a constructor and an Update override, but no Load of its own, so its header, info panel and scene timer are never built. The turn-start menu is the closest sibling, an interstitial that announces a name. I'll match its layout instead of inventing one. The header text is "Match Up", nudged left by about half its width (-76, -16) and placed at (640, 260). The current match maker's name goes into Info_Frame at (640, 360). I centre the name from its length using the same rough 9.5 px per character the turn-start and make-match menus use, so long names are only approximately centred.

Both panels get 0.5 s pop-in and pop-out timers. A Scene_Timer with a 1.75 s limit holds on reaching it, so Update can decide when to move on. This menu reads Game_Show.Current_MatchMaker but does not set it; that is probably the turn-start menu's job, and I still need to confirm it is non-null by the time we get here. A test should check that the name shown is the current match maker's and that the timer holds rather than resetting.